Two position helpers in the simulation math compute the wrong positions. One knockback-style position comes out mirrored or scaled by a stray sign factor. The point-along-a-line helper lands at the wrong spot because of fixed-point precision loss. Entities need to move to the correct positions.

In the first helper, `ticks` already accumulates `t * s`. The final x and y are then computed as `tPx + (-s) * dTMx * (t + startTick)`, and the same for y. That extra `(-s)` multiplier flips or scales the offset a second time, so the result does not follow the per-tick deltas. I'm dropping the factor so the position is simply the target plus `dTMx`/`dTMy` times the elapsed ticks. I should confirm how `dTMx` and `dTMy` are derived, because the sign probably belongs there already. A test with a nonzero `startTick` and either sign of `s` should pin down the resulting coordinates.

In the second helper, the offset is built from raw values as `(tgtX.RawValue / dist.RawValue) * distFromSource.RawValue`. Integer division of two raw fixed-point values truncates the unit direction to a whole number, usually 0 or ±1. The fixed-point scale survives, because the truncated ratio is a plain number times a raw value, but the offset is still garbage. I'll use the FInt operators instead: multiply `tgt` by `distFromSource` first, then divide by `dist`, and take the raw value of that. Multiplying first keeps precision. The existing guard for zero `dist` or zero `distFromSource` stays, so there is still no division by zero. A test should check a point at a fractional distance along a diagonal vector.